The test methods across the scene test classes carry catalogue prefixes such as G7_, H11_ and L3_. These codes mean nothing to someone reading a test run. The numbering has also drifted: two tests share H7_, one shares H4_, and three share G2_. The prefixes should go, so that each test is named only for the behaviour it checks and the output reads as plain descriptions. Nothing the tests exercise should change. A few names that are vague once the code is gone, such as G7_StoneCrusher, should be given clearer wording.

In Mission2Tests every test method is named with a G-number prefix: G7_StoneCrusher, G8_ContainerAndDumper, G9_Trees, G10_RescueTheFamily, G11_CoupleTheTrailer and the theory G12_GearButtons. The neighbouring classes follow the same scheme with H and L codes. The codes say nothing to a reader of the test output, and they have stopped being unique. MissionTests has three G2_ methods and HelperTests has two H7_ methods. HelperTests also has an H4_ theory that sits far from H4_Cameras. Renumbering would only postpone the next collision. Dropping the codes entirely makes the descriptive part of each name carry the meaning.

For this file, most renames just strip the prefix. G7_StoneCrusher becomes CrushTheStones, because the bare noun says less about what the test checks than the verb form does. The same applies in the sibling files, where a few get reworded: H2_ScrollingTextures becomes TexturesScrollWithTime, H5_AnimStepper becomes AnimationStepper and H10_Analytics becomes AnalyticsEvents. Once the prefixes are gone, no stripped name may clash with another method in its class. Within each class the new names are all distinct, so that holds.

Only names change. Bodies stay untouched, as do the [Fact], [Theory] and [InlineData] attributes and parameters such as GearButtons(int index). The tests should pass exactly as before. Anything that selects tests by name, such as a filter, a CI script or documentation that lists these codes, probably refers to the old identifiers and still needs a look. I rename every test class together so that no old prefixes are left mixed in with the new names.